The screen-reader P6 self-test no longer builds: the frame type and the region-watch start call both take an extra argument now. Bring the check up to date so it still runs its static-frame watch and keeps the same behaviour as before.

The P6 support entry stubs the controller's capture with a local function. That function copies a still image to the output path and returns a ScreenReaderFrame built from six values: path, the "static-digest" digest, 600 by 120, scale 1.0, and the rect. It then calls StartRegionWatch with just a NativeRect and waits 900 ms so at least one poll frame gets written. Both calls now need one more argument. ScreenReaderFrame has a seventh constructor parameter, and StartRegionWatch takes a second parameter. This check should not depend on either one.

I pass neutral values: 0 for the new frame field and null for the watch's second parameter. The P5 entry's captures and watch start need the same edit. The wait, the OCR stub that returns nothing, and the check that polls are non-empty stay as they are. A test should confirm that a watch started this way still writes poll frames.